The club race select screen fills its participation, first-place and club-winning prize rows by forcing each reward's count to unsigned first. The count should reach the row exactly as the race data stores it, so no stored value gets reinterpreted before the player sees it.

The prize block fills three rows through setRewardItem, using the run, win and rival-win items in that order. Each call passes mObjectType unchanged but casts mNum to uint. Since the calls still have to compile once the cast goes, setRewardItem must already accept mNum's own type. So the cast is either redundant or, more likely if mNum is signed and the parameter is wider, a real conversion that would turn a negative or sentinel count into a huge unsigned number. I'd rather pass mNum through and let setRewardItem deal with the stored value than keep a conversion that hides what the data holds.

I only drop the three casts. The argument order, the ref targets (prizePerticipation_, prizeFirst_, prizeClubWinning_) and the AP label handling stay the same. I still need to check setRewardItem's parameter type and how it handles zero or negative counts. A test should feed a race whose reward counts include zero and, if the type allows it, a negative value, and confirm each row shows the stored count.